The SharePoint to Teams wizard's lists step needs to show each library with how much data it holds. Today the list helper only returns the lists and libraries with no size. Each list needs the total size of its files in bytes, so users can judge what they are about to move.

GetLists on the list helper returns the web's lists and libraries, and skipHidden leaves out the system catalogs. None of them comes back with a size. Rather than change GetLists and every caller of it, I'll add a separate GetListsWithSize(connection, siteUrl). It calls GetLists with skipHidden true, then fills in each list's Size. To get the size it resolves the web the same way the other methods here do: connection, or if that is null MigrationConfig?.SourceConnection. It looks up each list by Id and sums the content length of its items' files. Plain list items have no File, so they count as zero. A list that can no longer be found gets zero.

The item walk touches server state, so it runs under web.Server.SyncRoot, the same lock the pre-migration check takes around Items. The interface needs the new member with a doc comment. A test should create a library holding a 300-byte file and a 200-byte file and check that it reports a Size of 500.